Setting the activation time for a meter always writes to the same data object today, whatever the project type, apart from the early-return case. Meters for project types 3, 8 and 10, and for types 5 and 6, keep their activation time elsewhere. For them the activation time is never set where the meter actually reads it. Those project types need to write to the right place and report failure correctly.

Right now the method either returns 0 early for some condition or falls through to a Data-class set on OBIS 01005E622AFF, attribute 2, with the value typed as a date-time. Every remaining project type goes down that one path. For project types 3, 8 and 10 the meter expects the activation moment as a single action schedule on 00000F0002FF. That means writing attribute 4 as a list of execution date/time entries, not a plain date-time register. For types 5 and 6 it is still a Data object with a date-time at attribute 2, but on 010060322AFF.

I'll add two branches ahead of the existing fallthrough so that all other project types keep their current behaviour. In the schedule branch I build a fresh ExecuteDateTimes list holding one ExecutionDateTime, filled from activatingTime.GetDate() and GetTime(). Resetting the list matters: the shared DLMS object is reused between calls, and a stale entry would otherwise be sent along. Both branches return 0 when SetRequest succeeds and 9 when it fails. I'm assuming 9 matches what the existing path returns on failure, and I still need to check that. A test should confirm, for each project type, which OBIS code and attribute get written, that the schedule holds exactly one entry, and that a failed SetRequest gives 9.